In the talk queue handling in the CyviDor namespace, the item taken from the front of the wait queue sits in a local called just `obj`. The name says nothing about what it holds, so the dispatch block is harder to read than it should be. The local should have a name that says it is a queued talk. Behaviour must not change.

When m_waitQueue has items, this block takes the item at index 0 and removes it. It then type-checks the item against StoryTalkVO, GuideBag and NPCTalkVO and passes it to the matching tryShow method with true. For NPCTalkVO it also looks at isFunction to choose between tryShowFunctionTalk and tryShowCommonTalk. The local holding that item is named `obj`. Because the type checks repeat that name, a reader has to work out from the branches that it is a queued talk. I want to rename it to queuedTalk everywhere in this block and change nothing else. I'm not switching to pattern-matching declarations or restructuring the branches, because that goes past a naming cleanup and I want the change to be obviously behaviour-neutral.

The local is scoped to this if block, so no other code refers to it. I only need to make sure every use is renamed, or the block won't compile. No new tests are needed. The existing queue ordering and dispatch should behave exactly as before, with front-first order and each type going to the same handler.